The field initializers in NetworkListenerBuilder spell out long generic List types twice, once in the declaration and again in the constructor call. That makes the declarations noisy and hard to scan. They should read more cleanly, with no change in behaviour.

NetworkListenerBuilder keeps three readonly lists of factory delegates: _transportDecorators, _reachabilityDecorators and _diagnostics. Each one repeats its full List of Func type on the right-hand side of the initializer, so the lines run long and the element types are hard to read. I am switching the initializers to target-typed new(). The field types already state the list type, so the compiler infers it and the semantics are identical: each field still starts as an empty list in every builder instance.

This needs a language version of C# 9 or later, which I should confirm in the project settings before relying on it. The other option, var, is not allowed for fields, so target-typed new is the natural fit. The single-delegate fields (_transport, _runner, _reachability) have no initializers and stay as they are. No behaviour changes, so existing tests that build listeners through this builder should still pass. Those tests probably include the new request runner tests, which build listeners for several transport, runner and diagnostics combinations, and they are the check that decorators still get registered and applied.